The report tests that discover official and in-house test folders and compare validation XML against a reference need tightening. An official test folder that holds an ENC cell but no .vld file is not covered, so the "no vld file" report goes unchecked. The in-house folder name used is a single pattern, and names with underscores, hyphens and digits in several groups should be covered too. The reference XML is rebuilt by crude string edits, and the comparison only asserts "some errors". The tests should pin exact messages and exact error counts, whatever order the folders are found in.

Right now the discovery test sets up Official/T1 without an ExchangeSet.vld and Official/T2 with a full exchange set. It then compares `error` to one exact string: the "Отсутствует …/Official/T1/ExchangeSet.vld" line plus a trailing newline. That works only because there is a single complaint. I want a third official folder, Official/T3/ENC_ROOT, holding just GB500006.000 and no .vld at all. `OfficialTests.Parse` should report it as "Official/T3 не содержит vld файла". It should also stay out of `CatalogsDic`, which still has to contain only Official/T2, and out of `allTests`.

With two messages, the order depends on how the directories are enumerated, and I don't want the test tied to file-system order. So I'll split `error` on '\n' and compare the sorted pieces against a sorted expected set. That set includes the empty string left after the final newline. This still checks that there are exactly two newlines and that nothing extra is reported, without fixing the order.

I'm also renaming the in-house case from Our/T2000_E-IT5T2002 to Our/LL0055_T0545_C-3T424HN2. It is a longer name with several underscore-separated groups and a hyphenated suffix, so it is a better test of name handling. The expected `TestUpdate` key for it changes to match, still at update 0. The sibling entries (Official/T1, T2 with update 1, Our/1559_E) and the unlisted folder stay as they are. Whether the name parser treats this form correctly still needs a look.

For the reference XML, the current code concatenates `doc.Declaration` with `doc.ToString()`. It then replaces every double space with four spaces and every "\n" with "\r\n". That also rewrites double spaces inside text or attribute values, and the result only roughly matches what a real serializer produces. I'd rather save the document through an `XmlWriter` with `Indent = true`, four-space `IndentChars` and "\r\n" `NewLineChars`. Then the indentation and line endings come from the serializer, not from text substitution, and the file's content is the document itself.

Once the reference no longer carries noise from the string edits, asserting `NotEqual(0, errorCount)` is too weak: it would pass whether formatting produced one spurious difference or dozens. I'll assert exactly one error. That one is probably the difference the test sets up on purpose between `errors` and the reference. I should confirm that earlier in the method before relying on the number. The earlier assertions, zero errors and the "<!-- 0 ERRORS FOUND" header, stay as they are.